The annex 1.1 report form for declaration 112, version 2.25, gets the current payroll and the school's name and fiscal code through its own session accessor. Sibling report forms each use yet another accessor for the same data. This makes the forms hard to maintain and lets them disagree about which payroll or school is current. All 112 report forms should read the current payroll and the school settings from one shared application-wide source. The printed unit name, fiscal code and payroll-type check must behave as they do now.

Today this form calls Sesiune.DateSesiune.GetStatPlata() to find the current payroll and tests whether its TipStatPlata equals Compute.TipStatPlata.XML. It also calls Sesiune.DateSesiune.GetUnitate() for DenumireScoala and CodFiscal, which become report parameters. A null or empty name is turned into string.Empty. The sibling forms are each being moved to WinSal.Classes.Globals, using GetStatPlata() for the payroll and GetSetariScoala() for the school. I am doing the same here, so every 112 report reads the same data the same way. I am not adding a wrapper inside the form, because that would keep one more access path alive.

The other forms compare TipStatPlata against the plain value 2. I am using 2 here as well. Before I trust that, I still need to confirm that Compute.TipStatPlata.XML really has the value 2, and that the type returned through Globals compares as an int. GetStatPlata() is called up to three times and GetSetariScoala() up to three times, so each must return the same object within one report load for the null check and the read to agree. If GetSetariScoala() can return null, the form throws just as it probably did with GetUnitate(). The empty-name fallback to string.Empty stays.

The WinSal.Classes.Core.SessionData, WinSal.Classes.Reports and WinSal.Classes.Core.Date usings look unused once the old accessor is gone. A build will confirm this. A test should check three things: the unit-name parameter is empty when the school name is null or empty, CodFiscal comes from the school settings, and the type-2 branch is entered only for a type-2 payroll.